Task state and task type values are compared as bare numbers throughout the task code, for example state 2, 3 and 4 in the task-update handler, with only a Chinese comment as a hint. This is hard to read and easy to get wrong. Each comparison should name what the value means. Behaviour must not change.

In TaskUpdateActioner the switch on tState uses case 2 for an acceptable task, case 3 for an accepted one and case 4 for a finished or deliverable one. Only the trailing comments say what these mean. Similar literals appear in TaskCell, TaskPanel, TrialsControl, TaskControl, TaskCell2 and TaskTipsPopup, along with state 1 and the type numbers 1, 2, 3 and 5. TaskControl already compares against TaskVO.STATE_ACCEPT, but that is a single constant. I want one shared class, TaskConfig, holding all the state and type values (UNACCEPT, ACCEPT, ACCEPTED, DELIVER, TRUCK, BRANCH, ROUTINE, TRIAL), and every call site should use it. Scattering more constants across TaskVO would leave the names split between places.

Case labels in a switch must be compile-time constants, so these have to be const ints and not static readonly fields. The values must match the old numbers exactly: ACCEPT is 2, ACCEPTED is 3 and DELIVER is 4. I still need to check how TaskVO.STATE_ACCEPT relates to the new names. Tests should confirm that each constant equals the literal it replaces, and that the accept, accepted and deliver branches still fire for the same task ids.